Photos in the image catalog are treated as plain files on disk. Whether a screen image, a thumbnail or the original is "available" depends only on whether the file exists. Nothing ties a catalog photo to its entry in the MediaManager. When photos are prepared through the MediaManager, the import step needs three things. It has to record the item it created for each photo. It has to be able to say that a particular rendition could not be produced even if a stale file is still there. It has to be able to flag a read error. Catalog photos should carry that state so the rest of the album relies on it.

Right now each catalog photo wraps an InfoPicture and works out its state on the fly. ScreenDisponible and OriginalDisponible are just File.Exists on UbicacionScreen and UbicacionOriginal. ExisteErrorLectura is true when the InfoPicture is corrupt or the photo was marked as an error while fetching its original. There is no StampDisponible at all, although UbicacionStamp already falls back to the original. Nothing in the object can remember a MediaManager identity.

The need comes from the catalog beginning to prepare photos through the MediaManager in the background, through a download procedure that renders the screen image, the thumbnail and optionally the original. That import is where we find out that a rendition failed or that a file cannot be read. A file that still exists on disk must not count as available once the import has said otherwise. So I keep a stored flag for each rendition: originalDisponible, screenDisponible and stampDisponible, each defaulting to true. The getter returns the flag ANDed with the existing File.Exists check, so the import can only narrow availability, never claim a file that isn't there.

ExisteErrorLectura gets a setter backed by an errorLectura field, OR'd with the corrupt flag and the mark-as-error flag. I keep it separate from marcadoComoError because that one has its own meaning, tied to failing to fetch the original. Setting the read error to false must not clear either of the other two conditions.

For the MediaManager link, the class implements Fenvavik.MediaManager.IMediaItemReference, with Id as a uint and Uid as a string. I implement both explicitly. That way only code working through the interface, probably the MediaManager download path, sees the numbers, and they don't show up as album-facing properties next to Clave and the locations. The alternative would be a side dictionary in the catalog from photo to media item, but the interface lets the MediaManager write the reference straight onto the object it was given. I still need to check what the interface requires beyond Id and Uid. The class comment should also mention the reference.

Edge cases: a fresh photo has no Id or Uid (zero and null) until it is catalogued, so callers must not treat zero as a valid item. Flags set to false stay false even if the file reappears later, unless the import resets them. Tests should check four things. First, each availability property is false when its flag is false even though the file exists. Second, each is false when the flag is true but the file is missing. Third, ExisteErrorLectura turns true from the setter alone and stays true after setting it to false when the photo is corrupt. Finally, Id and Uid should round-trip through the interface.